If a building's taxi path has waypoints but none tagged "taxipath_stop", the taxi flow passes initialization. It then crashes mid-execution when it tries to split the path into the leg up to the stop and the leg after it. A building that lacks a stop waypoint should be reported as a failed waypoint initialization, the same way other bad waypoint setups are, and should not blow up at runtime.

Today initialization collects the tagged waypoints and sorts them numerically by their parsed index. It builds buildingWaypointList and returns true, with no check that a stop exists. Later, the execution code calls FindIndex for the "taxipath_stop" tag. When that returns -1, GetRange(0, stopAt + 1) yields an empty first leg, and the remaining leg is computed from index -1, which throws. The missing stop is really a configuration problem with the building's waypoints, so I want it caught where the waypoints are set up. The place where they are consumed is too late.

I'll add the check right after buildingWaypointList is built. If FindIndex for the stop tag is below zero, I call Fail with FAILED_WAYPOINT_INITIALIZATION and return false. This matches how initialization already reports problems. It also covers the empty-list case, which the existing comment says would otherwise fail on index 0 during execution. I'd rather not add a defensive branch inside the execution code, because the flow would then run with half a path. Once the check is in place, both comments about what happens on -1 need updating. A test should build a path without a stop and assert that initialization fails with that code. It should also check that a path with a stop still returns true.